Several report model classes (OverlapSummary, FolderGroup, RejectedGroup and ProjectSummary, plus WorkflowEntry's file list) expose their backing data through accessor methods with meaningless short names. The doc comments repeat those names, so neither the code nor its documentation says what is being counted or checked. Give these accessors names that say what they return: the workflow, the overlap count, the items, the pending items and the files. Update every caller and comment to match. The JSON output and all computed values must stay exactly as they are.

Right now OverlapSummary.FileCount casts dgm(), which returns object, to WorkflowEntry and then counts dfo(). HasHeavyOverlap compares (int)dgn() against 2, but dgn() already returns int, so that cast does nothing. FolderGroup and RejectedGroup each expose their items list through dgx() and dhq(), and ProjectSummary uses djy() and djz() for its items and pending items. A reader can't tell from any of these names what comes back, and the doc comments just repeat them. I'll give them Get-prefixed names that match the backing field: GetWorkflow, GetOverlapCount, GetItems, GetPendingItems and GetFiles. Both group classes get the same GetItems, since they hold the same kind of list.

This is a rename only. I'll keep GetWorkflow returning object and keep the cast to WorkflowEntry in FileCount, as the comment says that cast must hold. Changing the return type would be a separate change. I'll drop the redundant int cast while I'm there. Because System.Text.Json serializes properties and not methods, renaming the methods shouldn't change the output. The "files", "n" and "total" keys, and the JsonIgnore on HasHeavyOverlap and HasPending, stay as they are.

WorkflowEntry's dfo() has to become GetFiles() in its own class. Every call site of the old names across the project needs updating, and I still need to search for any other callers. The compiler will flag anything I miss, though not references inside comments, so I'll grep for those too. Tests should pin down that the serialized JSON keeps the same keys and values, and that FileCount, ItemCount and TotalCount match the list sizes. HasHeavyOverlap should be false at an overlap count of 1 and true at 2. HasPending should be true when PendingCount is zero but the pending list isn't empty.